When a saved run is loaded, any list that an object already fills when it is created comes back with extra entries: the defaults it starts with, followed by the saved ones. Loaded runs should hold exactly what was saved, with no duplicated or leftover defaults. Otherwise inventories and other lists grow each time a run is saved and loaded.

The shared `serializer` in `SaveGame` uses a `RunContractResolver` to keep references to floor objects out of the file. Every other setting is left at Json.NET's default. For object creation that default is Auto, which reuses whatever collection the constructor or field initializer already built and populates it. So a list that starts non-empty gets the saved items appended after its starting contents rather than replacing them. Setting `ObjectCreationHandling.Replace` on the same settings makes the reader build a fresh collection and assign it. I prefer that to marking individual properties or clearing lists in constructors, because it covers every type the run serializes without my having to find each one. Objects deserialized as new instances are still created through their constructors, so their other defaults should probably still apply where the JSON lacks a value. A test should round-trip a type whose constructor seeds a list and check that the count matches what was saved.

I am also documenting `HasSavedRun` while I'm here: it reports whether a run waits in the slot, and with `multiplayer` set it reports on a multiplayer host's run.